Some pages crash when no check field is configured. Opening such a page, building its item rows, or switching the all-select button's icon hits a null reference. The same happens when the icon list has fewer entries than the current index. Pages without a check field should load and behave normally, and a missing icon should leave the button unchanged instead of throwing.

The page code assumes `CheckField` is always set. When `NextPageID2` is present, it reads `CheckField.NextField` as the fallback for `ItemPageID` without checking. Nearby branches already test `CheckField==null`, so null is clearly an expected state. Row creation sets the template's `Selector` visibility from `this.CheckField.IsVisible`. It also reads `OrgValue` through `CheckField.Field` and `CheckField.ValueField`. With no check field, each of these throws. The icon path indexes `CheckField.Icon.Split(',')` with `CurrentIndex`, so an icon string with fewer comma-separated entries than the index throws out of range.

I'll guard each spot where it sits rather than substitute a dummy check field. A dummy would invent values like `IsVisible` and `Field` that the rest of the page might act on. For `NextField` a null-conditional works, because `Default` presumably falls back cleanly. Selector visibility stays at the template default when there is no check field, and `OrgValue` becomes null. For the icon I'll use `ElementAtOrDefault`, so an out-of-range index yields null and the existing `IsNull` check skips the assignment. That path still assumes `Icon` itself is non-null, and whether that branch can run without a check field still needs a look. Tests should cover a page with no check field, with and without `NextPageID2`. They should also cover an icon list shorter than `CurrentIndex`.